The event popup list in fcEventText misbehaves when the server's list changes. Events dropped from the latest list stay in the popup list and keep their popup indexes. An entry is treated as already loaded if its version matches, even when its image was never downloaded. Entries with no URL are still counted as pending downloads. When nothing needs downloading, the completion callback never fires. The wanted outcome is that the popup list matches the current server data, only real downloads are counted, and completion is reported every time.

Right now _SetPopupEventList goes through the eventpopup keys, builds info objects, and replaces any existing entry in _popup_event_list. When the existing entry has the same ver, it adds the key to _load_key_list. Keys that are not in this round's text are never touched, so stale events survive, along with their entries in fcEventManager.Instance.p_eventpopup_indexs. The version check also skips _popup_event_image_list, so a past failed download can leave an entry marked "unchanged" with no image to show. _down_count is _popup_event_list.Count minus _load_key_list.Count, which includes the stale entries and any entry with an empty _url. If that count is wrong, the counter that probably calls _call at completion never reaches zero. When there is truly nothing to fetch, no download starts, so the callback is probably never reached.

My plan has four parts. First, I record every key I see in a _seen_key_list, then sweep a copy of _popup_event_list.Keys and remove unseen keys from both the list and p_eventpopup_indexs. I iterate a copy because removing entries while enumerating a dictionary throws. Second, an entry counts as unchanged only if its image is also in _popup_event_image_list. Third, I count downloads directly: an entry counts when it is not in _load_key_list and its _url is non-empty. Fourth, I capture bNoDown right after that count and call _call at the end when it is true and _call is not null. I capture it at that point because the download loop may modify _down_count.

I still need to check that the download loop also skips empty URLs, so the count and the actual requests agree. I should also check whether removed keys need their image entries cleared. Tests should cover four cases: a key dropped between refreshes, a same-version entry with a missing image that gets re-downloaded, an empty-URL entry that is not counted, and an all-cached refresh that fires _call exactly once.